Parts of the stock movement report still build their SQL against the branch name picked in the combo, not the branch schema the page actually resolved for the user. The report should read every table, including the stock movement work table, from that one resolved branch schema, so the results are correct and the query does not fail.

In this file, two queries fill their schema placeholder from Cmb_BranchName. The first is the date-parameterised query that gets CQuery prefixed onto it. The second reads {0}.common_stkmovement ordered by categoryid, InventoryName and Refdate. Other code uses BranchAlias for the same kind of placeholder, and elsewhere BranchAlias is set from Cmb_BranchName only under certain conditions. So the two values can differ, and Cmb_BranchName can be empty when nothing is chosen in the combo. In that case these queries point at the wrong schema or at no schema at all. The other steps that probably fill or use the same work table follow BranchAlias, so the report ends up mixing branches.

I will format both queries with BranchAlias rather than overwrite Cmb_BranchName. Cmb_BranchName still stands for what the user picked, and BranchAlias is the value that has already been resolved. The rest of this file still needs a look for other places that use Cmb_BranchName. A test should run the report once with a branch chosen and once without one, and check that the rows come from the resolved schema.